FieldData's save code still compares each plot's crop, trap and weed against the old per-kind sentinel values under Constants. The plot's CropType, Trap and Weed now use the shared Enums types, so these checks no longer match and break the build. The save routine should check for "none" using the current enum values so that saving field state keeps working.

While saving, FieldData walks every plot and records its till state. It adds a crop entry when CropType differs from Constants.CropType.NONE, a trap entry when Trap differs from Constants.TrapType.NONE, and a weed entry when Weed differs from Constants.WeedType.NONE. FarmPlotManager now compares Weed and Trap against Enums.WEED.None and Enums.TRAPS.None, so the plot's fields are probably typed as those enums, and the Constants sentinels no longer fit. I'll switch the three checks to Enums.CROPS.None, Enums.TRAPS.None and Enums.WEED.None. I won't cast to int the way the older manager code did, because a direct enum comparison is clearer and type-checked.

The rest of the save logic stays as it is, including the note that PlacedTrap supplies the trap's index and levels. I should still look at the load side and any other users of Constants.CropType, TrapType and WeedType, which probably need the same update. A test should save a field that has one planted plot, one trapped plot and one weeded plot alongside empty ones. It should then check that exactly those plots appear in cropData, trapData and the weed list.